The model snapshot configures the DeviceValueConfig-to-DeviceProfile relationship twice. The first declaration has no constraint name and the second uses the stored name FK_DeviceValueConfig_DeviceProfile_new. The relationship should be declared once, carrying the name the database actually uses, so the model matches the schema.

In ConfigureDeviceValueConfigProfile, the same relationship is declared twice in a row: HasOne DeviceProfile, WithMany Values, foreign key DeviceProfileId, cascade delete, required. Only the second declaration calls HasConstraintName("FK_DeviceValueConfig_DeviceProfile_new"), and the comment above it says that name is what the database carries. EF Core probably merges the two calls into one relationship with the later name winning, but the duplicate is confusing. It also invites someone to assume there are two keys, or to edit the wrong line. I'll keep the named declaration and drop the unnamed one rather than folding the name into the first, because the comment already explains the named line.

Other generated files probably also mention this constraint, such as the designer snapshot or a rename migration. They still need a look to confirm they use the same name. A test should build the model and assert that the DeviceValueConfig entity has exactly one foreign key on DeviceProfileId, with cascade delete and that constraint name. Generating a fresh migration should produce no changes for this key.